A new login test needs to confirm that the updater program gets launched when the backend reports a newer version. The seal-tool test can already find child programs under Mono. There they appear as mono-sgen with the exe name as an argument. But that lookup works only for GarvedexSeal.exe and lives inside one test file. Finding programs started by the test process should work for any exe, from any test.

Today the seal-tool test file has a private helper, SealTools. It scans the numeric entries under /proc. It keeps a process when its cmdline contains "GarvedexSeal.exe" and the parent-pid field of its stat file, the second field after the closing parenthesis, equals the current process id. Read errors just drop that entry. The exe name is hard-coded, and the helper is private. So the new login test, NewerVersionDropsTheSessionAndStartsTheUpdater, cannot reuse it to find GarvedexUpdate.exe.

I'll move the helper onto the shared Ui class as Started(string exe). The logic stays the same, but the name is now a parameter, and System.Diagnostics gets imported there. The seal-tool test then calls Ui.Started("GarvedexSeal.exe") both while waiting up to 10000 ms and in the Assert.Single check after the 500 ms pause. Copying the /proc scan into the login tests would also work, but two copies of a fiddly parser would drift. Process.GetProcessesByName doesn't help either, because under Mono the name is mono-sgen. One catch is that matching on cmdline is a substring match. A short name could also match unrelated arguments, so callers should pass the full exe file name. The filter on parent pid keeps out instances started by something else. The seal test should behave exactly as before. The new updater test should find exactly one match and kill it.